In this EconomyAPI subsystem class, two fields break the naming convention the other fields follow. The sky subsystem field is named `subsystemsky` and the player subsystem field is named `player`, while the others use the `m_subsystemXxx` form. This makes the class harder to read and maintain. Rename both fields to match the convention, and leave behavior unchanged.

The class keeps references to several subsystems that `Load` resolves through `base.Project.FindSubsystem`. Most of these fields follow the `m_` prefix convention: `m_subsystemGameInfo`, `m_subsystemEntityFactory` and `m_subsystemGui`. The exceptions are `subsystemsky`, which is all lowercase, and `player`, which holds a `SubsystemPlayer` but reads as if it held a player entity. I am renaming them to `m_subsystemSky` and `m_subsystemPlayer`. That lines them up with the others and makes their types clear at the point of use.

Both fields are private, so the rename stays inside this class. Within the lines I'm touching, the references are the assignments in `Load` and the `MakeLightningStrike` call in the projectile-hit handler, which still returns true. Other methods in the class may use these fields, and I still need to check for them so the build doesn't break. A field that nothing reads may only draw a warning rather than an error. The lookups, the `true` flags passed to `FindSubsystem`, and the return value stay as they are. Runtime behavior is identical, so there is no new behavior to test. A clean compile, plus a quick check that the lightning strike still fires on a hit, is enough.